When the SDK runs inside a hosted web site, it often cannot find dorsaza.config, even when the file sits in the site's bin folder. This happens when the assembly is loaded from some location other than the folder it ships in. A config placed beside the application, or above the current directory, is also missed. The SDK should find the nearest dorsaza.config from any of these places, so that hosted sites and test fixtures pick up their settings.

Today DORSAZAConfigDefaultPath first honours DORSAZA_CONFIG. If that is not set, it takes the folder from Assembly.Location and walks up from it looking for dorsaza.config. After that it checks only the current directory itself, with no walk upward. When nothing is found it falls back to the assembly folder. Under ASP.NET, Location can point at a shadow-copy cache rather than the site's bin, so the search starts in the wrong tree. The current directory also gets no parent walk, and the application's base directory is never consulted at all.

I'll take the assembly folder from the CodeBase URI, converted with LocalPath, so it names where the assembly came from rather than where it was copied. Then I'll run the same upward walk from three starting points in order: the assembly folder, AppDomain.CurrentDomain.BaseDirectory, and Environment.CurrentDirectory. The first match wins. Keeping a single loop over the start points avoids repeating the walk logic, and the assembly folder keeps priority. The final fallback stays beside the assembly, now using the CodeBase-derived folder. One edge case is that walking upward from the current directory may find an unrelated config higher up, but putting it last limits that. A path containing characters like '#' could confuse CodeBase, which I should probably keep in mind.

The web-site test fixture should write dorsaza.config into the copied site's bin and delete the temp folder on dispose. A test should pin down that the hosted site reads that file and that pages render with it.